The boot tests enter the invitation code by writing straight into the code field's value. That skips the path a player actually uses to type text, so the input handling the player relies on goes untested. The tests should enter text the way a player would, as the other UI tests do.

Right now the boot test reaches into window_invitationcode and sets m_searchID.value directly, first to "WRONG1" and later to "FRIEND01". Writing the value this way probably skips whatever the input control does when it gets real input, such as limits, submit and change handlers, or focus. So the test checks that a wrong code fails and that "FRIEND01" gets through to my page, but not the way a real user reaches those outcomes. The other UI tests are moving their text entry to World.Tap with a "name=text" form, and this file should match them rather than keep its own direct writes.

I will replace both assignments with World.Tap("m_searchID=WRONG1") and World.Tap("m_searchID=FRIEND01"). The surrounding calls to UICamera.Tap, OnClickCreateUser and the BtnOpe setup stay as they are. Only one m_searchID is on screen here, so the bare name should be enough, unlike the menu tests that need a path such as m_changename/m_searchID. The test must still show the wrong code failing and the friend code reaching my page.